The admin listing pages refer to old module identifiers such as Modules.Subscriptions, and each uses its own permission type for the checkbox-column check. The subscription listing should use the renamed module and the shared permission type, so that only users with more than read access get row checkboxes.

Right now the subscription listing page reports its ModuleID as Modules.Subscriptions. In OnLoad it shows the checkbox column only when this.PagePermissions is greater than PagePermissions.View. The same check is written in different ways across the admin pages. Some compare against PagePermissions.View, some against ItemPermission.View, and some cast to int and compare against Permissions.Read. The module enum is also moving to "...Management" names, with SubscriptionManagement taking the place of Subscriptions. So I am switching this page to Modules.SubscriptionManagement and comparing against PermissionTypes.Read from norteNia.Core.Security, which means that using directive has to be added. The old Core.Web.Objects.Core using is probably no longer needed here, so I am dropping it.

I am keeping the direct comparison rather than the int-cast form some pages use. That only compiles if PagePermissions is, or converts to, PermissionTypes, which I still need to check. The rule stays the same: the column is off at Read and on at any higher level. A test should confirm that a read-only user gets no checkbox column and a user one level above Read does.